Two problems in animation playback. First, combat is paused only when a storyboard runs at runtime under the ticking mode, but it is resumed whenever it runs at runtime with pause_fight set. Under other tick modes this resumes a fight that was never paused. Second, attaching an object to a parent sends it to the world origin instead of onto the parent. Detaching with a null parent also teleports the object to the origin instead of leaving it where it is.

When the clip starts, PauseFight is called only if storyBoard.IsInRuntime, template.pause_fight and Context.TickType == AnimTickType.AnimTicking all hold. The matching end branch checks only IsInRuntime and pause_fight. So for a non-ticking tick type, ResumeFight and SetAnimAudio(false, ...) fire with no matching pause, and that can unpause combat that something else paused. I'll give the resume branch the same three conditions as the pause branch and correct the comment that currently admits the mismatch. The SetAnimAudio call sits inside the resume branch, so it gets the narrower condition too. I still need to check where audio is turned on at start, so the two stay symmetric. A test should run a storyboard at runtime with pause_fight under a non-ticking mode and assert that ResumeFight is never called. Under AnimTicking, pause and resume should each be called exactly once.

_AttachToGameobject sets parent and then writes world position and rotation to zero and identity. That puts the child at the world origin rather than on its parent. Zeroing localPosition and localRotation puts it at the parent's pivot instead. For a null parent I'll skip the pose reset so the detached object stays in place. localScale is still reset to one in both cases. Tests should pin the child's world pose to the parent's after attach, and confirm that a null parent leaves the position unchanged.